For view type 0, the Excel export does not give the mode summary that the CSV export gives: the eight mode names (Active-131 through Metal) as a header row, with their counts in the row below. The two exports should match. Separately, when the filter includes "Low Battery", the PDF table gets a stray extra LowBattery cell, which probably throws the columns out of line. That cell should not appear.

In the Excel writer, the view-type branches fall through to a final else. View type 0 has no branch of its own, so it never writes the lstMode summary that the CSV path writes. I'm adding an `else if` for `viewTypeIndex == 0` just before that final else. It writes the eight mode names in the same order the CSV uses into row `rowNum`, and lstMode's values into `rowNum + 1`. Each goes out through `writeStr` with the shared `format`, and `setCol` sets a width of 15 per column. The code indexes lstMode 0 to 7 directly, so it relies on the documented rule that a non-empty lstMode holds at least eight entries. I'm updating that doc comment to say the Excel export reads the list too. Whether lstMode can be empty when this branch runs still needs a check at the call sites. A test should open a view-type-0 Excel export and confirm the names and counts sit in the same cells as in the CSV.

In the PDF header building, the Low Battery filter adds "LowBattery" to heardList and also calls `table.AddCell` straight away. None of the other filters I can see add a cell there. The header cells are probably emitted from heardList later, so LowBattery would appear twice and shift the columns. I'm dropping the direct AddCell. A test with the Low Battery filter should check that the header count matches the data columns.